Advancing the simulated game by a number of seconds is written twice. The job tests keep their own private helper that runs frames in a loop, and the console command loop's "wait" command repeats the same inline loop. The two copies can drift apart, and any new caller would have to copy the loop a third time. I want one shared way to advance the scene by a given number of seconds, used by both the tests and the console "wait" command. Their behaviour should stay exactly the same: sixty empty frames per second of game time.

Right now JobTests has a static Wait(float seconds) that loops `for (int i = 0; i < seconds * 60; i++) Scenes.Frame(null, null)`. The console driver handles "wait" with the same loop inline, parsing its argument as a float. Both are correct today, but the frame rate is hard-coded in two places, and the tests and the interactive driver only agree by coincidence. The console "wait" is probably meant to reproduce by hand what the tests do, so the two should share one definition.

The natural home for this is the Scenes static class, beside Frame. Every step of the loop is just a Frame call with no input and no click, and Scenes already owns how a frame advances. I'll add Scenes.Wait(float seconds) there with the loop exactly as it stands, including the `i < seconds * 60` bound and the null arguments. I'll then delete the private helper from the test class and point the console "wait" branch at it. Keeping the helper in the tests and having the console call into test code would get the dependency backwards. A constant for 60 would also be reasonable, but I'm keeping this a pure move so nothing changes.

Keeping the comparison exact matters for edge cases. With a fractional product the loop runs the ceiling of seconds times 60, and zero or negative values run no frames. The tests depend on those counts: half a second, 0.2, 1.4 and 2 seconds. Assertions such as `viewZ + view.camera_speed * 2` with two digits of precision, and the InRange bounds for the skater, would shift if the frame count changed. The console still parses words[1] with float.Parse before calling, so bad input fails the same way as before.

The existing JobTests already pin this down. The camera and obstacle movement, the lane changes, the jump timing and the countdown sequence all call Scenes.Wait now, and they should pass unchanged. If they do, the shared helper reproduces the old frame counts. I'll also check that nothing else in the test project referred to the removed private Wait.